Saving a split-shank profile curve currently rotates the curves shown in the curve editor from the ZX plane into XY as a side effect, and they stay rotated even if the name dialog is cancelled. Saving should leave the editor's curves untouched.

Right now the save routine builds a `curves` list from `ucCurvesEditor1.RhinoCurves`, but that list only copies references. The loop then calls `Transform` on each `ucCurvesEditor1.RhinoCurves[i]`, using the ZX-to-XY plane mapping. So the same curve objects the editor displays get rotated before `InputBox.InputBoxTool` even asks for a name. On success the saved curves are right, but the editor's geometry is now in the wrong plane. On cancel the editor is left with transformed curves and nothing to save. A second save would probably rotate them again.

I'll fill each slot in the list with `DuplicateCurve()` of the editor curve and transform that copy. The editor's objects stay untouched, and the rest of the method keeps using `curves`. Transforming after the dialog would still change the editor's curves when the save succeeds, so copying is the better choice.

A test should save and cancel, then check the editor curves are unchanged. It should also save twice and check the stored profile is the same both times.